When a download fails after the downloader has already finished, for example a GetFile call made after the run reached Finished, the worker thread hangs forever waiting for a Stopped state that never comes. Failures outside an active run should report the error and return without hanging.

Right now two error paths hold the worker in a loop that calls CheckAndChangeState and sleeps until state equals DownloaderState.Stopped. One is the exception handler. The other is the retry path once errorCount passes 2. The comment says the main loop moves Downloading to Stopping and then to Stopped once no file is in flight. That only happens while the downloader is running. If the state is Finished, or anything other than Downloading or Stopping, nothing will ever move it to Stopped, so the loop spins forever. A late GetFile after Finished hits exactly this case.

I could add Finished to the exit condition, but that would still hang on any other idle state. It is cleaner to wait only while the state is Downloading or Stopping, which are the states the loop actually drives toward Stopped. Both sites need the same condition. The error is still stored first, so callers still see it.

A test should fail a GetFile after Finished and check that it returns with the error set. It should also check that a failure during an active run still waits until the state reaches Stopped.